Configuring compare (CMP) output on an axis that is already in the list goes wrong. The hardware calls and the log entries end up aimed at the wrong axis, because the list position gets used where the hardware axis number belongs. Failures from the two MIO property calls (logic and pulse width) are never reported; the log shows an earlier result code instead. A second setup path also saves a stale duration value instead of the pulse width and edge it just parsed. The settings should reach the right axis, errors should be logged and flagged correctly, and stored items should match what was configured.

In the first setup path, the hardware axis number is parsed out of the "[n] ..." text into cmpAxisNumber. The loop over AxisList then looks for a matching axisNumber, and when it finds one it overwrites cmpAxisNumber with the loop index i. After that point the same variable drives cmmCmpTrgSetConfig, both cmmCfgSetMioProperty calls, and the Device.CurrentMotion[cmpAxisNumber] lookups for the log. For an axis that already exists, those calls get the list position instead of the hardware number. The two values only agree when the list happens to hold axes in hardware order starting at zero.

The fix I want is to keep the two meanings in separate variables. cmpAxisNumber stays the hardware number for every native call and CurrentMotion lookup. A new local, pulseIndex, holds the AxisList position, and only the overwrite branch that writes logic, source, method and pulseWidth into the existing item uses it. I could instead map the index back to AxisList[i].axisNumber before each native call. That spreads the fix across many call sites and keeps the confusing reuse, so a dedicated index variable is the smaller and clearer change. pulseIndex starts at 0, but it is only read when exist is true, and exist is only set in the branch that assigns it.

The second problem is that neither cmmCfgSetMioProperty call stores its return value. The log entry after each one passes errorCode, which still holds the result of cmmCmpTrgSetConfig. The error check after the pulse-width call tests that same stale value. I will assign errorCode from each property call. I will also add an error check after the logic call, so that a failure there sets error even if the pulse-width call later succeeds. Without that check, the next assignment would overwrite the failure before anything looked at it.

The later setup path, in the existing-item branch, writes method and cmpDuration. The duration is never parsed in that path, so it carries whatever value an earlier call left behind. The new-item branch does the same thing. This path does parse pulse width and logic, so both branches should store pulseWidth and logic instead of duration. This path also indexes AxisList with cmpAxisNumber. I need to check how cmpAxisNumber is set there. If it also gets reassigned to a list index before the native calls, it has the same bug as the first path and needs the same split. I won't assume either way until I read it.

Other code that reads CmpAxis.duration for items created by this second path should probably be checked as well. From now on those items carry pulseWidth instead, and a reader that expects duration may need to change.

Tests should set up a list whose order differs from the hardware numbers, for example a single existing entry for axis 3. Reconfiguring that axis should send 3 to the native calls and the CurrentMotion lookup, while updating list entry 0. A stubbed cmmCfgSetMioProperty that fails should make the log show its own code and set error. For the second path, a test should check that pulseWidth and logic are saved on both the new-item and the overwrite branches.